The LockType enum carries many alias names for the same three lock modes: Write, WriteLock, Read, ReadLock, Entity, READ_WRITE and others. Callers use these interchangeably, and this hides what lock is actually taken. The request processors should name only the real modes, None, Shared and Exclusive, so that lock intent is unambiguous.

In this batch processor, the object being changed is locked with LockType.Write. For DOCUMENTFILE and VERSION entities, the owning document found through Request.GetDocumentByFileID is also locked with LockType.Write. Write is only an alias that the enum maps to Exclusive, so the lock service already takes an exclusive lock here. The trouble is readability and duplication. Some places say Write, others WriteLock or Entity. In the lock-merging code, existing == ReadLock against WriteLock reads as if those were distinct values, when they are really Shared and Exclusive. I plan to delete the aliases and not keep them as obsolete members. Once they are gone, every remaining use fails to compile, so none can slip through.

That means every use across the processors moves over at the same time. Write and WriteLock become Exclusive, Read and ReadLock become Shared, and Entity becomes Exclusive. Behaviour should not change, because the underlying values are the same. Any use I miss shows up as a build error, and other files need the same edit. A test should check that the locks collected for a DOCUMENTFILE or VERSION change include an Exclusive lock on both the object id and the resolved document id.